Callers of get_col_number_in_table in dbadata must supply a cno argument even when they only want the column number the function returns. This makes for awkward throwaway variables at call sites. The column-number output should be optional, so callers can pass just the column name and table name.

get_col_number_in_table takes cname, then a ByRef Short cno, then an optional Tname that defaults to "". Its comment describes a return value of 0 when there is no connection, no table name, metadata that cannot be loaded, or no matching name. So the return value already carries the answer, and cno is only an extra output. Making cno Optional with a default of 0 keeps the ByRef behaviour for callers who pass a variable. Callers who don't care can drop it. In VB, an optional parameter cannot come before a required one. Tname is already optional, so no reordering is needed.

I am relaxing several other helpers in the same way: get_colinfo, get_tabsql, format_sql, refresh_data and others. Existing calls should still compile, because I add defaults and keep positions unchanged. I still need to check every call site that passes cno by name or by position. A test should confirm that calls with and without cno give the same return value for the same cname and Tname.